The interface selection feature code carries a lot of clutter that makes it harder to read and review than it needs to be. Delegates passed to the action queue have redundant casts. Single-use temporaries exist only to be passed on. Command payload arrays are built through a throwaway variable before a conditional picks one. A loop counter named `intfcs` reads like a typo. I want this cleaned up so the code states its intent directly. Behaviour must stay exactly the same, including the bytes sent to the node and the order in which actions are queued.

Today `ReadInterfaceState` and the write path hand `QueueAction` an anonymous delegate wrapped in an explicit `(Action)` cast. The receive handler stores the result of `IdentifySelectedInterface` in a local `inter` only to pass it straight to `AddSelectedInterfaceRow`. `WriteFeatureCommandEntry` and `WriteInterfaceCommandEntry` each allocate a two-byte array `{ 0, id }` up front into `bytes`. They then pick between a fresh `{ 0x01, id }` and that pre-built array. None of this is wrong, but it is noise, and the unused allocation when `enabled` is true is a small waste.

The plan is mechanical. Drop the `(Action)` casts and let the compiler infer the delegate type from the `QueueAction` parameter. That only works if the call still resolves unambiguously. I need to check that `QueueAction` has no overload taking a different delegate type, such as a `Func<>`, that would make a bare anonymous method ambiguous. If the build reports an ambiguity, the cast has to stay. Inline the `inter` temporary. Fold each payload into a single conditional expression that builds exactly one array, with a leading byte of 0x01 or 0 followed by the id. The bytes reaching `WriteCommandEntry` stay identical: same length, same order, same leading byte per branch. Rename the loop variable `intfcs` to `index`.

I am choosing not to go further, for example by computing the first byte as `enabled ? 1 : 0` into one array literal. That would mean casting an int to byte and changes the shape more than needed for a readability pass. The two-literal form mirrors the existing intent and keeps review easy.

The loop change needs care because of the closure. The loop copies the counter into `interfaceId` before the lambda captures it, and the comment explains why. I keep that copy and only change what it is assigned from, so each queued `WriteInterfaceCommandEntry` call still sees its own id. Inlining the counter into the lambda would reintroduce the captured-variable bug that the comment guards against. The counter stays a `byte` compared against `InterfaceTable.Length`, so the bounds behave as before. The `enabled` computation stays the same: it is true when the selected interface matches the table entry or when `Interfaces.AutoDetect` is selected.

Nothing outside this class should need touching, since signatures stay the same. A test should pin down the payloads. With `enabled` true, the command data is `{ 0x01, id }`, and with `enabled` false it is `{ 0, id }`, for both the feature and interface commands. A multi-interface write should queue one action per available interface, each carrying its own distinct id rather than the last loop value. Reading state should still add a row for the identified interface.